The sprite-loading code in SpriteLoader calls the same loading coroutine under several names. AlbumTitleLoadEnumerator already uses LoadSprite, while the AssetLoadEnumerator6 steps use LoadSpriteRoutine and LoadSpriteCoroutine. On top of that, every partial piece of AssetLoadEnumerator6 restates the interface list, and the enumerator's Current sits in a file of step bodies far from the state it reads. I want one load entry point used everywhere and each enumerator's shape declared in a single place, so the step files hold only step logic. No loading behaviour should change.

Each step method in this file follows the same pattern. It sets LookupKey and AssetKey and clears Context.LoadedSprite where needed. It then starts SpriteLoader.LoadSpriteRoutine on CoroutineRunner and stores the returned handle in CoroutineHandle. It sets NextStep only when IsStopped is false. The first attempt reports through a holder handler such as SpriteLoadHandler15 or SpriteLoadHandler01. The fallback passes Context.Callback directly. The file also declares AssetLoadEnumerator6 with the full IEnumerator, IDisposable and IEnumerator<object> list, and it holds the explicit IEnumerator.Current getter that returns CoroutineHandle.

The problem is naming and placement, not logic. AlbumTitleLoadEnumerator already calls LoadSprite. This file calls LoadSpriteRoutine, and a sibling partial calls LoadSpriteCoroutine with the same argument shape: a string key, a ulong key and an Action<ulong, AssetHandle, Sprite>. A reader has to check whether these are really different routines. I am settling on LoadSprite because it is the name already in use elsewhere. I will confirm that LoadSpriteRoutine and LoadSpriteCoroutine take exactly that signature before I retire them. If any overload differs in behaviour, for example by caching or by not calling back on a null sprite, a straight rename would change results. So that comparison comes first.

I could simply keep the old names as thin forwarders to LoadSprite. I would rather update every call site. Forwarders keep the ambiguity alive and invite new code to pick whichever name it finds first. The calls here are mechanical substitutions: arguments, handlers and the surrounding IsStopped/NextStep logic all stay as they are. That keeps the risk low.

For the class shape, I drop the base list from this partial and move Current out of it. The fields it depends on (CoroutineHandle, IsStopped, NextStep, AssetKey, LookupKey, BaseName, ParsedId, Context) are being declared in one partial that holds the state. The interface list and the Current getter belong alongside them. Current must still return CoroutineHandle. Unity waits on that handle after a step starts a load, so the fallback behaviour depends on it referring to the newest routine. I need to make sure the interface list and a single Current implementation remain on exactly one partial. If every partial loses the base list, AssetLoadEnumerator6 stops being an IEnumerator and StartCoroutine will not accept it. If two partials keep Current, the build fails on a duplicate member. The ResetNotSupported helpers stay in this file as they are.

There are edge cases to keep intact. A few steps return false after starting a load instead of true, and that must not be normalised by accident. The default branch still has to run when NextStep stays -1 after a stop. The AlbumTitle relay handlers are being collapsed into one OnSpriteLoadedF. That handler forwards only non-null sprites and always records LoadedSprite, which matches what the per-step handlers appear to do, but I will check each one I replace. I also need to search the rest of the project for remaining LoadSpriteRoutine or LoadSpriteCoroutine callers, since other files are part of this sweep.

A test should pin down the fallback sequence for a representative step. When the first load yields null, a second load starts with the fallback key, Context.Callback receives the result, and Current equals the second handle. When the first load yields a sprite, no fallback starts. When IsStopped is set, the following MoveNext returns through the default branch without starting another load. It is also worth a compile-level check that AssetLoadEnumerator6 is still assignable to IEnumerator and IDisposable.